The summary-string helpers in the SelbeRio tweaks still use opaque one-letter and generic locals like b, l, num and flag. This makes the regen summary and similar code hard to read and maintain. Give them descriptive names without changing any output or behaviour.

In this file, the summary method reads _baseRegen and _levelRegen. When an entry is null, it falls back to 2.5 and 0.5. It formats both with "0.##" into the " [生命恢复:…/s 每级+…]" string. The values sit in locals named b and l, which tell a reader nothing. The same pattern recurs in the sibling tweak files: b/l in the Merc regen prefix, num/flag/text in the armor-break and secondary tweaks. So this is a naming cleanup across the set, not a fix.

I rename b to baseRegen and l to levelRegen. I keep the null-check ternaries and the format strings exactly as they are. That way the rendered text stays byte-for-byte identical, including when Init has not run and the fallbacks apply. I deliberately don't touch control flow or the fallback defaults here. Any test only needs to confirm the summary string is unchanged, both for configured values and for the null-entry defaults.